The desktop app no longer builds against the current core library. The core has renamed several identifiers the ledger view model relies on: the paid-feature names, the "over budget" level and the error code for a file written by a newer version. The ledger view model needs to compile again and behave exactly as before. Accounts, recurring movements, forecasts, CSV export and smart alerts should still be gated the same way. Exceeded budgets should still be listed, and a file from a newer version should still never be overwritten. Nothing should change for users.

The ledger view model gates several things on paid features. These are the accounts column in ShowsAccounts, recurring rules when saving a new draft and when generating due movements, the month Forecast, both RequestExport overloads with their upsell, and Alerts. It uses the names PaidFeature.Accounts, Recurring, Forecast, Export and Alerts. ExceededBudgets filters MonthBudgets on BudgetLevel.Exceeded. The save path catches a CoreException whose code is ErrorCode.FileTooNew, so it never writes over a file from a newer version. All of these names have changed in the core, so the file fails to compile.

The cause is only renaming; the meaning is the same. The new names are MultipleAccounts, RecurringTransactions, Forecasts, CsvExport and SmartAlerts for the features, Over for the budget level, and NewerFormat for the error. I will use the new names in place and leave every condition around them alone. The IsDemo checks stay, and so does IsCurrentMonth in Forecast. The memo keys stay as they are, and the upsell still points at the feature that was refused. I could add aliases in the core so the old names keep working. I won't, because the other screens are moving to the new names anyway. For example, the profiles controller now checks PaidFeature.ManagedProfiles, and two vocabularies for the same thing would only invite drift.

There is one edit that is not a rename. In the transfer branch of the new-draft code, TransferToAccountId is currently assigned on the line after the TransactionDraft is constructed. I will set it in an object initializer instead. That form works whether the property is settable or init-only, and the core probably made it init-only. Its value is unchanged: the first account whose Id differs from the draft's account, or null when there is none.

I also need System.Net.Http imported. Probably some code further down the file uses an HTTP type that used to arrive through another import. I still need to check which member needs it, rather than leave an unexplained using.

Renames can hide a change of meaning, so I want to check a few spots. Does BudgetLevel.Over mean exactly what Exceeded meant, and not a new threshold next to it? If it doesn't, ExceededBudgets would quietly list more or fewer items. Is NewerFormat the code raised in exactly the cases FileTooNew was? If not, the catch around saving either misses the case it exists for, or catches something it should let through. The comment there explains the stakes: saving would overwrite a newer file with less data than it holds. I should also check that CsvExport in the export paths still refers to the feature, and is not confused with the CsvExport.Make helper that shares the name. Other parts of the app change too: the loan and recurring editors move to the UI helpers, and the profiles controller now passes an explicit null as the first LedgerViewModel argument. So the view model's constructor signature also deserves a look while I'm here.

Tests should pin behaviour, not names. Without the matching feature, ShowsAccounts, Forecast, Alerts and ExceededBudgets should be false, null or empty. RequestExport should set UpsellFeature to CsvExport and produce no ExportRequest. With the feature, ExceededBudgets should hold only Over items. A new transfer draft should get the first other account as its destination, or null with a single account. A save that meets a NewerFormat error should not overwrite the file.